When the tax service returns a reply that parses as XML but has no FileReturnResponse element, parsing the reply throws a null dereference. The caller then treats that like a network failure. A reply without that element should be handled cleanly and not crash the parsing step.

Today XmlNodeListFrom selects /soapenv:Envelope/soapenv:Body/t1rsp:FileReturnResponse and reads ChildNodes on the result without checking it. When the node is missing, SelectSingleNode returns null and the dereference throws. The exception lands in the catch block of the caller, which sets soapResponse to null and puts the exception message into netfileResponse. There is even a comment there noting this path. So a well-formed reply of an unexpected shape is reported with a null-reference message instead of being told apart from a real transport or XML error.

I'll have the helper return null as soon as the node is missing. That way a missing element gets its own value instead of flowing through the exception path. I'll also narrow the catch comment so it only covers request failures and unparseable XML. Guarding with a try/catch inside the helper would bury the cause, so an explicit check fits better. Whatever consumes the helper's result probably needs a look to confirm it copes with null. A test should feed a valid SOAP envelope without FileReturnResponse and check that the result is null with no exception. It should also check that a malformed reply still goes through the catch path.